The project no longer builds cleanly against the current Xen library. Many files import Xen namespaces that are unused or no longer exist, such as the shader system, view, state and modifier namespaces. Separately, the shared `EntityType` enum lacks kinds that newer code needs to tag, like globes, HUD elements, static collider boxes and plain geometry. The wanted outcome is a clean build in which every such object can be classified.

In this file the `LorroBex.EntityType` enum lists Player, Missile, RemoteMine and the other gameplay kinds, ending with `UltimateCollision`. The file also imports `Xen.Graphics.View` and `Xen.Graphics.ShaderSystem`, which probably come from an older Xen layout and which nothing here appears to use. Across the project the same pattern shows up: `ShaderSystem`, `Graphics.State`, `Modifier`, `Shader` and `Ex.Scene` imports are being dropped. A nested `Entity.EntityType` inside the `Entity` class is also going away, so the namespace-level enum becomes the only one. That lowers the risk of ambiguous name resolution.

Rather than create a second enum for the new kinds, I append `Globe`, `Hud`, `StaticColliderBox` and `Geometry` to the end of the existing one. Appending keeps the integer values of the existing members unchanged, in case anything stores or casts them. Code that still refers to the nested enum, or switches over all members, needs a look. A test should confirm the build succeeds and the existing members keep their values.